In ufo_animation's Start, the local that holds camera viewport points is named restLB. That suggests a "left-bottom" point, yet it holds a top corner and is reused for both the left and right edges. The name misleads readers. It should say what the value is, and match the naming in cloud's init.

Start takes Camera.main and converts two viewport points to world space at the near clip plane. The points are (0, 1) and (1, 1), the top-left and top-right corners. It keeps only their x values as left and right, and also records inity from transform.position.y. The restLB variable holds the first result and is then overwritten with the second. Its name implies a bottom-left point, which is wrong on both counts. Renaming it to corner describes both uses. It also matches the rename I'm making in cloud.init, which does the same computation with a variable called temp.

I could pull the shared bound lookup into a helper used by both classes. For a cleanup this size, though, a local rename keeps behaviour identical and carries no risk. The viewport coordinates, the use of nearClipPlane, the assignments and inity all stay exactly the same. The only check needed is that left and right still come out the same after the rename.